In ControllerBulletBallSpawner2, the method that copies settings from a remote control uses the abbreviated local names `rcCbbs` and `presetsCbbs`. They are hard to read and do not match how similar code is written elsewhere. Rename them to plain descriptive names so the method reads clearly. The copying behavior must not change.

The method first calls CopyParentingFromRemoteControl(rc). It then gets the ControllerBulletBallSpawner2 from rc.controller and copies four fields from it into this instance: bulletSpeed, delay, interval and intervalVariation. Range is left out on purpose, as the comment explains. Next it gets the PresetsBulletBallSpawner2 from remoteControl.gameObject and writes the same four values into it. The locals `rcCbbs` and `presetsCbbs` pack a source prefix and a type abbreviation into cryptic names. Since the method only ever deals with one controller and one presets object, `controller` and `presets` say enough.

This is a rename of method-local variables only. No fields, signatures or statements change order, so nothing outside the method is affected. One thing I check is shadowing: `controller` must not hide a field or property with the same name that the method still needs. Inside the method, `controller` appears only as a member access on rc (rc.controller), so the new local does not conflict with it. If there is a base-class member named controller, I should confirm that this method does not use it unqualified. A test, if one exists, only needs to confirm that the four values still reach both this instance and the presets component.